The turret script still relies on the Boo runtime. It only needs plain integer compares for its once-per-second firing check, yet `Shoot` takes an untyped object, so every call boxes the second and goes through Boo's equality helper, and every shot through its unboxing helper. Drop that dependency and make the firing logic read as ordinary, type-checked C#, with no change in behaviour.

Right now `Update` computes `_second` from `Time.time` and its remainder modulo 150. It calls `Shoot(_second)` when `!(_distance >= chaseRange)` and the remainder is nonzero. `Shoot` takes `object`, so the int gets boxed. It is then compared to `savedTime` with `RuntimeServices.EqualityOperator` and stored back with `RuntimeServices.UnboxInt32`. The only caller passes an int, so typing the parameter as `int` lets me use `!=` and a direct assignment. That removes the only use of `Boo.Lang.Runtime` here, and the using can go. `Shoot` is public virtual, so any subclass override or other caller with a non-int argument would break; I still need to check for those. I'll also write the range test as `_distance < chaseRange`. That is equivalent for ordinary values. It would differ only if `_distance` were NaN, and I doubt that happens.

A test should confirm three things. A shot fires at most once per whole second, for example once during second 151 and again when 152 begins. Seconds divisible by 150, including 0, never fire. Nothing fires at or beyond `chaseRange`.